When a weapon entry in the store is re-read after the weapon is unlocked, its upgrade button can still say "Unlock" instead of what a fresh entry shows. This happens with the Christmas Sniper, for example. Once unlocked, the entry's upgrade button should read just as it does on a newly built entry, so players are not told to unlock something they already own.

When the weapon list is first built, each entry comes from the prefab. Its upgrade button label holds whatever text the prefab gives it. In the test setup that text is "Upgrade". Later, when an entry is refreshed, the director sets gItemInfo and upgradeGItemInfo and calls readData. From what I can tell, readData only ever writes "Unlock" into that label and never sets it back. So an entry that showed "Unlock" while locked keeps that text once the weapon is owned. It stays wrong even though the button is hidden right after unlocking and can be shown again later.

I want to avoid hardcoding a string like "Upgrade" in the director. Instead I'll capture the label text from an entry while building the list, once it is parented, and keep it in a field. Before calling readData on a refresh, I'll write that captured text back, so readData then only overrides it when it really needs "Unlock". Both places check that upgradeBtn is not null, because some entries may not have one.

The test for this unlocks the sniper, shows its upgrade button again, and asserts that the label reads "Upgrade". To make that work, the test prefab's label needs real starting text rather than an empty string.